The recipe poster code, like much of the UI code, is cluttered with explicit casts to IEnumerable, System.Func, object and object[] that add nothing. This makes simple LINQ and formatting calls hard to read. The code should be easier to read while behaving exactly as it does now.

In RecipePoster the password comes from the single PropsInterfaceUI in the current zone, which FindObjectsOfTypeAll finds and Single picks out. Each character of the password is then localized under prefixValue plus that character and passed to string.Format. Every cast on these paths is redundant. The array returned by FindObjectsOfTypeAll already implements IEnumerable<PropsInterfaceUI>. The lambdas convert to Func without help. Adding a char to prefixValue, which is probably a string, joins the character's text just as boxing it to object did. A string[] is passed to Format's params object[] directly through array covariance, so it still becomes the argument list and is not wrapped as a single argument. I am dropping the casts and keeping the explicit generic arguments, since they document the types.

The edge cases stay as they are. Single still throws unless exactly one loaded instance, including inactive and asset instances, belongs to the current zone. Format still throws if the description has a placeholder past the last character. The neighbouring UI files get the same cleanup. Where a numeric cast is dropped, I still need to check the operand types so that no division or comparison changes meaning. A test should confirm that a multi-character password produces the same formatted poster text as before.